The journal-line types used to post account transactions (the line draft and its validation context) are being moved to a new naming prefix across the accounting code. The commit service, the import profile and the journal form already refer to them by the new names. The account-transaction service still declares and builds its journal lines with the old names, so it no longer lines up with the rest of the code. It should use the renamed types everywhere it builds, passes or returns journal lines. Its behaviour must stay the same: the same two balanced debit and credit lines, validated and saved the same way.

In SilaAccountTransactionService, posting a transaction builds a commit request whose ValidationContext is a SilaQaidLineValidationContext. That context sets DefaultCurrencyID from plan.BaseCurrID, an empty DefaultCurrencyName, RequireCostCenter False and CanEdit True. The service then makes a list of two SilaQaidLineDraft lines through JournalLine, one debit and one credit, and hands them to JournalCommit. JournalCommit uses the JournalCommitter override if one is set and otherwise takes the normal save path. The line draft and validation context types are moving to the Velrato prefix. SilaQaidFirstLineCommitService.SaveLinesWithin already takes IList(Of VelratoQaidLineDraft) and a VelratoQaidLineValidationContext, so this file is out of step until it follows.

The fix is a straight rename at every place this file names those types: the context initializer, the local lines list, the lines parameter of JournalCommit, and both the return type and the constructor in JournalLine. I am not adding a shim, such as a type alias or keeping the old classes as subclasses. The other files switch to the new names outright, and a second name would let the split drag on. Other types keep their Sila names, because the rename does not cover them. That includes SilaQaidFirstLineCommitRequest, SilaQaidBatchCommitResult, SilaAccountTxnPlan and SilaAccountTxnPayload.

JournalCommitter is a delegate whose signature probably takes the list of line drafts. Its declaration and any test that assigns it need a look, so that they match IList(Of VelratoQaidLineDraft) after this. A test should install a capturing JournalCommitter and post a transaction. It should check that exactly two lines arrive, with the debit line on plan.DebitTreeID and plan.DebitCostCenterID and the credit line on plan.CreditTreeID and plan.CreditCostCenterID. It should also check that the context still carries plan.BaseCurrID, RequireCostCenter False and CanEdit True.